Adding my own internet radio station from the browser's Service menu does not work end to end. After I fill in a name and stream URL and confirm, the station should appear under My Stations and show as the streaming title, so custom stations are actually usable.

When the browsing fragment rebuilds its view-type tabs, it adds some tabs conditionally, such as the info tab, and then calls `viewTypeTabs.GetTabAt(index).Select()` with the previously remembered index. With internet radio content there are probably fewer tabs than for other services. If the user was on the second tab and the set of tabs shrinks, `GetTabAt` has nothing at that position, and selecting it probably fails. I think that is what stops the add-station flow from landing back on the list. I would clamp the index to `TabCount - 1` rather than reset it to zero, so a valid earlier choice is kept. It still needs a look whether `TabCount` can ever be zero here, since the clamp would then give -1. The station-adding menu path itself may need changes elsewhere, and I still need to check that.

The new test should pin down the user-visible flow. It logs in to InternetRadio, selects row 1 of `viewTypeTabs`, and opens the Service menu. It checks that Internet Radio is offered with the "My Stations" toggle on. It then adds "Fjord FM" with its URL, taps add, and expects `textViewStreamingTitle` to read "Fjord FM".